The helper that runs a command line and reads its last output line raises compiler warnings for values it assigns but never uses, and splits the output in a needlessly wordy way. Please tidy this up so the build is quieter, without changing behaviour.

Right now the task waits for the process and stores `process.ExitCode` in `exitCode`. It then splits `output` on "\r\n" using a separator array and `StringSplitOptions.None`. It takes the second-to-last element, logs it, and parses it into `returnInt`. Neither `exitCode` nor `returnInt` is ever read, which is what produces the warnings. I drop `exitCode` entirely. For the parse, I keep the `int.Parse` call but discard its result, because the comment promises that a non-integer line throws inside the task, and callers may rely on that failure.

The split becomes `output.Split("\r\n")`. That string overload uses `StringSplitOptions.None` by default, so empty entries are kept. "x\r\n0\r\n" still gives "0" at `Length - 2`, and output too short to have that element still throws. That overload only exists on newer runtimes, so I still need to check the project's target framework. A test should pin "x\r\n0\r\n" being accepted, plus a non-integer last line and too-short output both faulting the task.